The connected-mode, device-link and offline-mode test classes each carry the same setup and teardown. Each creates a settings folder, collects dialogs, discovers target platforms, resets the device data store and unregisters on dispose, and each has an identical Object helper. Keeping the copies in step is error-prone, so the three classes should share one definition.

ConnectedModeTests, DeviceLinkTests and OfflineModeTests each declare their own TestFolder and dialogs list. Each constructor starts debug logs, registers for DialogServiceEventMessage, calls DiscoverTargets and copies the device data store defaults. Each Dispose unregisters from the messenger and disposes the folder, and each class has a static Object<T> lookup. OfflineModeTests does one extra thing: it sets CurrentTargetDevice after discovery. I'll move the common part into an abstract base class that implements IDisposable. I choose a base class over a helper or fixture object because the tests reach for folder, dialogs and Object<T> directly. Making those protected lets the test bodies stay as they are.

OfflineModeTests keeps a constructor with only the FindTarget(64, 7) assignment. It depends on DiscoverTargets having already run, and that holds because the base constructor runs first. ConnectedModeTests needs no constructor of its own. In DeviceLinkTests, the comment about platforms found beside the program can move to the base class summary. No test should change in behaviour, so the existing suites passing unchanged is the check.